The UI update timer in the main service window stops for good after a single failed pass. If one refresh tick throws, the log list, the message queue display and the active-message view never update again until restart. A likely trigger is an Invoke that runs before the window has its handle, and the timer starts in the constructor. A failed pass should only lose that one tick, and the timer should keep running. It should stay stopped only once the form has been disposed at shutdown.

Today _UIUpdateTimer_Elapsed stops the timer at the start so that a slow pass cannot overlap the next tick. It then runs its steps: dumping the logging queue, showing queued messages, redrawing active messages when ScriptLibraryIsDirty is set, and clearing completed messages. It restarts the timer only on the last lines. The only step with its own try/catch is the DisplayMessagesInQueue invoke. An exception from any other Invoke leaves the handler with the timer stopped, and nothing ever starts it again. The early returns on IsDisposed also skip the restart, and those are meant to.

I want to wrap the body in try/finally and move the Start and Enabled lines into the finally, guarded by !IsDisposed. That one guard covers both cases. A normal error restarts the timer, and a shutdown, whether it comes by the early returns or by an exception, leaves it stopped. I could instead add a catch around each Invoke, but that would swallow the errors. The finally lets the exception still reach the caller while keeping the timer alive. Restarting stays at the end of the pass, so the no-overlap guarantee holds. The inner try/catch around DisplayMessagesInQueue stays as it is.

A test should start from an empty context with ScriptLibraryIsDirty off and queue one log message before the form has a handle. Calling the handler should throw through Invoke, and the timer should still be enabled afterwards. Once the handle exists, a second call should put the queued message into listViewLogMessages. That shows the entry was not lost and the next pass works. The test must stop the timer after each call so that real ticks do not race it.